The generated reader code for `ResEventDungeonIn` and `ResEventDungeonList` is hard to follow. Each scalar field is read into a local named only after its wire type, such as `nonceInt32`, `nonceUInt64` or `nonceBoolean`, so the same name repeats across unrelated fields. `nonceUInt64` is also misleading, because the value is read with `ReadInt64` into a signed `long`. I want each of these locals named after the field it fills, so the code is easier to read and review. Deserialization behaviour must not change at all.

In the field switch of the `ResEventDungeonIn` reader, the cases for field numbers 2 through 6 and the case for `daily_spend_dp` each read one value with `reader.ReadInt64()` or `reader.ReadInt32()` into a temporary local, then assign it to `obj`. The `event_sn` case in the `ResEventDungeonList` reader works the same way, and so does the `prologue` case, which uses `reader.ReadBoolean()`. Every one of those locals is named after a type (`nonceInt32`, `nonceUInt64`, `nonceBoolean`), and the purpose of the "nonce" prefix is unclear. Five separate `int nonceInt32` declarations sit in the same switch, so a reader has to look at the next line to learn what each value means. The `nonceUInt64` name also suggests an unsigned value, while the code reads a signed `long` through `ReadInt64`.

My plan is to rename each local after its target member, in camelCase: `eventSn`, `floor`, `spendDp`, `currentDp`, `mapId`, `dailySpendDp` and `prologue`. I also considered inlining the read straight into the assignment, for example `obj.floor = reader.ReadInt32();`. I am keeping the two-step form instead. It matches the shape used throughout these readers, keeps this change a pure rename, and leaves a named value to inspect while debugging. The read calls, the declared types, the null check with `ProtoReader.NoteObject`, and the `continue` that follows each case all stay exactly as they are.

The main risk is a name collision. Each case body appears to be wrapped in its own braces, and the old code already redeclared `nonceInt32` in several cases, so these locals are probably block-scoped. Even so, I need to confirm that none of the new names shadows or clashes with another local or parameter in the enclosing method. `floor` and `prologue` are the most likely to collide. The remaining cases, such as case 7 and the list reader's other cases, still need a look in case they use the same pattern or expect consistent naming. Since no other file changes with this one, nothing outside these methods should depend on these local names.

Because this is a behaviour-neutral rename, a test should confirm that deserialization is unchanged. It should round-trip `ResEventDungeonIn` with distinct values in `event_sn`, `floor`, `spend_dp`, `current_dp`, `map_id` and `daily_spend_dp`, including a negative or large `event_sn`. It should do the same for `ResEventDungeonList`, with `prologue` set to both true and false. Each value must land in its own member, which catches any accidental cross-wiring between fields.